The animation repeat-behavior enumeration no longer offers the old "set start value" option, so this container control's programmatic open/close handling no longer builds. When the closable state is changed while user actions are disabled, the control should still open or close exactly once, instantly or animated, with the running count passed to Open and Close deciding how many times it plays.

The state-change handler switches on IFWClosableState. When m_bIsUserActionEnabled is false, it drives the visual itself. Opened and Closed call Open or Close with a duration of 0L. Opening and Closing use 500L. All four calls pass eLinear, a running count of 1L, a delay of 0L, false, the repeat behavior and a null callback. Every one of them names IFWAnimationRepeatBehaviors.eSetStartValue, which is no longer an option in the enumeration, so all four need a valid replacement. These calls already pass an explicit running count of 1L, so I want the member that makes that count govern playback. FixedCount fits that. A generic default or a "none" value would leave it unclear whether the count is honoured.

The other call sites being updated pick different members: Default, NONE, Count and PlayOnce. I still need to check how these members differ and whether each choice keeps the old one-shot behavior. All four branches here must share the same value, and the other arguments stay exactly as they are. A test should set each of the four states with user actions disabled. Opened and Closed should settle immediately. Opening and Closing should animate once over 500 ms and stop without repeating or snapping back to the start value.